The library record of a Modbus device describes which register blocks the device reads and writes, analog and binary, plus list parameters and section attributes. Today none of this survives loading or copying a device, so the hardware side cannot tell which registers to poll or write. Copies of a device lose the data too. A Modbus data point's options also need to be available as a single property with items, and its device under the name the hardware code expects. Both are needed so Modbus tables can be built from the library.

Right now the XML_ModbusGeraet constructor reads only the "Register" section into Register, and the copy constructor copies only that list. Everything else the library puts under the device element is dropped: AnaBlockTab, AnaWBlockTab, BinBlockTab, BinWBlockTab, ListenParameter and the attributes on those sections. ModbusDpkt parses its options string into an SaPropertyList through FromXmlString, and it keeps its device in a field called Geraet.

I'm putting the block handling in a second partial part of the class. That keeps this file as the core model and the block logic grows somewhere else. So both classes become partial, and the element constructor calls InitBlocks(el) after the register list is read. The copy constructor calls CopyBlocks(g) next to CopyList on Register. The copies have to be deep. If they aren't, editing a placed device changes the library template it came from. ListenParameter may be missing, so its copy has to handle null.

For ModbusDpkt, Options becomes one SaProperty built from the string, and it stays null when the string is empty or null, as it does now. I'm renaming Geraet to m_Modbus, so every caller that reads dp.Geraet has to be updated. I still need to search the whole project for those. I also need to check that the SaProperty string constructor accepts the options format that is stored today.

Tests should load a device element that has all four block sections and a section attribute. They should check the block counts and the attribute lookup. Then they should clone the device, change the clone's blocks, and check that the original stays as it was. A data point with an empty options string should still have null Options.